In the mixed indirect network calculation, when the heating-side exchanger data is left at default (Par_Defaut for Statut_Donnees_Echangeur_CH), the default curve coefficients land on the DHW variables instead of the heating ones. The heating exchanger power curve never gets its defaults, so heating results are likely wrong.

The code runs a branch when Statut_Donnees_Echangeur_CH equals Par_Defaut. It sets a_ecs, b_ecs and c_ecs to the default quadratic coefficients (-0.000000955020, 0.079436630, -407.54714). It also raises Theta_In_Prim_Nom to at least 75. The condition is about the heating exchanger, and the comment about starting up hot covers heating. So the assignment to the ECS coefficients looks like a copy-paste slip. As a result a_ch, b_ch and c_ch keep whatever value they had before, probably unset or declared values, and the ECS defaults may get overwritten. The fix is to assign the same three values to a_ch, b_ch and c_ch and leave the Theta_In_Prim_Nom clamp alone.

The RE2020 core has the same block with the same mistake, so I fix it there too to keep both engines consistent. I still need to check that a_ecs and friends get set correctly in the ECS branch, now that this branch no longer writes them. A test should cover CH defaults with ECS declared: the heating coefficients must equal the defaults, and the ECS ones must stay as declared.